The player's speed drifts upward after stacking boosters. Picking up a second booster while one is active makes the "original" speed include the first boost, so when boosters end the player stays permanently faster. Also, after falling into water, the splash particles appear at the previous fall spot instead of the current one. Both should behave correctly.

In the fall handling, when the player drops below y -4, waterPartcls is moved to fallPos before fallPos is recomputed from myplayer's position. The splash therefore lands wherever the last fall happened, or at the default on the first fall. Swapping the two statements, so fallPos is computed first and the particles then move to it, fixes this.

In the booster pickup, tempBoosterSpeed is overwritten with PlayerVelocity on every pickup. If a booster is already active, PlayerVelocity already carries the +50, so the saved base speed is inflated. currentPlayerSpeed takes the same boosted value. I want to capture tempBoosterSpeed only when boosterEnabled is false, and set currentPlayerSpeed from tempBoosterSpeed. A second issue is that each pickup starts another removeBooster coroutine. The first one ends the booster early, and several of them running together probably restore the speed more than once. I stop any running instance before starting a new one, which means using the string overload, because StopCoroutine by name only stops coroutines started by name. One thing still needs a look: PlayerVelocity still adds 50 on each pickup, so stacking can reach +100 until removeBooster restores the value. I need to check that removeBooster restores from tempBoosterSpeed. A test should chain two pickups and confirm that velocity returns to the pre-boost value and that the booster lasts a full duration from the last pickup.